Opening the options screen from the main menu should show the player's current saved settings: the right language flag and the quality level, with its label in the chosen language (for example, High shows as "Alta" in Spanish). Leaving the screen without changing anything must not alter or reset the saved settings. Today the menu test never checks any of this. A wrong display or a silent overwrite of preferences would be easy to miss.

The menu test builds `menu.options` as a bare `OptionsMenu` added to an inactive "Options" object. It only checks that `GoToOptions` hides the main menu and shows the options object. Because that component has no widgets, nothing tests how the options screen fills itself from `GameManager.Instance.Settings`. Nothing tests what `GoBack` writes back either. I want the test to use the real options layout. So I will instantiate a prefab built by a `LevelScene` helper, deactivate it, and take its `OptionsMenu`. That gives the menu its flags and quality label, which a hand-made stub would not have unless I wired every widget myself.

Before opening the menu I store a full `Settings` value with every field set to something other than the likely default: Spanish, effects and music on, sensitivity 0.4, button size 1.5, `MobileControlType.Buttons`, `AestharQuality.High`. The test then pins three things. First, `flags[0]` is inactive, which probably marks a language other than the selected one. Second, `qualityLabel` reads "Alta", so the label is both localised and bound to the stored quality. Third, after `GoBack` the settings equal the saved value, so no field gets reset to a default on the way out. That last check depends on how `Settings` equality works, and I still need to look at that.